The batch-export command's Execute cannot be called in the test host: creating and showing its window inline drags WPF window types in even when the command should stop at its first gate. I want Execute to return Failed at that gate without the window ever coming into play. The window's behaviour should stay the same: reuse it when already open, Revit as owner, modeless. That way, refusing an unlicensed session can be tested like the other general tools.

Right now Execute runs its gates and then, inside the try, reactivates janelaAberta if it is loaded. Otherwise it builds a SheetExportWindow from the active document, sets Revit's main window handle as owner through WindowInteropHelper, and calls Show. All of that sits in one method body. When the JIT compiles Execute it probably has to resolve SheetExportWindow and the WPF interop types before any line runs. So a test host that can't load them fails before the first gate is reached, even though that gate would return Failed and never touch the window.

I'll move the window logic unchanged into a private static AbrirJanela(ExternalCommandData) and have the try return its result. The catch still sets message and returns Failed. I mark it MethodImplOptions.NoInlining, because if the JIT inlined it back into Execute, the type loading would return there. A separate class or a lazy delegate would also work, but a single non-inlined method is the smallest change. It should be applied the same way to the camera FOV, colour-tags and filter-tags commands so they stay consistent. A test should call Execute on ExportarEmLoteCmd with a session that has no licence, expect Result.Failed, and check that the captured console output contains "[Sessão Inválida]".